The test suite covers missions and menu navigation, but nothing pins down three core game rules: energy refilling one point per interval up to full, with the menu countdown text; XP levels, where each level spans a hundred times the level number; and leaving the upgrade view, which should charge pending upgrades only when the player's cash covers them and then clear the pending state. Without tests, a regression in any of these would go unnoticed. Add rule-level tests covering these behaviours.

The existing test classes drive the game through helpers such as Game.Menu, Game.Press, Game.Wait and Game.Key, and then check menu.currentView. I can build a separate RuleTests class on the same helpers. The rules themselves are in EnergyManager, PreferenceManager.getXP_LEVEL, ServerPreference and ItemUpgradeManager. The tests describe behaviour I expect; if any assertion fails, the code needs a closer look.

For energy, I seed ENERGY_VALUE at 9 through PlayerPrefs in the menu setup. The label starts at "will increase in 4 minutes" and reads "will increase in 1 minutes" after 180 seconds. Energy is still 9 at that point, and RemainingSeconds equals TimeTillNextEnergy. Another 60 seconds brings energy to 10, the label to "is currently full" and RemainingSeconds to 0. That checks the interval, the cap and the text. For XP, a theory runs through the boundaries 0, 99, 100, 299 and 300. Each case gives a level, a progress value and a span equal to 100 times the level, so off-by-one mistakes at level changes get caught. getXP_LEVEL returns progress and span through ref parameters, so I assert on those too.

For upgrades, I enter the upgrade view through the play and upgrade presses and register a 500-cost upgrade with ItemUpgradeManager.itemUpgraded(500, 0). Then I press Escape. With 600 cash the player ends with 100. With 400 cash nothing is charged and the cash stays 400. Both cases must return to START2 and leave getIsUpgradePending false. The unaffordable case is the edge worth pinning: the pending flag is cleared even though no charge is made. A Game.Wait(1) after navigation lets the frame-based view changes settle before I assert.